The Android host code is full of bare numbers whose meaning only a reader who knows the Android API can work out. Examples are the 16-slot pointer array, the motion actions 1 (up) and 8 (scroll), accessibility action codes, key-code offsets, the bundle key string, pixel-format values and mask bits. Each value should get a name and be defined once, so the code reads clearly and the copies cannot drift apart.

In WellavikFlaeche the pointer buffer is sized with a literal 16. OnTouchEvent compares the masked action to 1 before running nachBeruehrung, and OnGenericMotionEvent compares it to 8 to pick up wheel axes. The same style runs through the other Android files: the input mapping adds offsets like 22, 32, 74 and 58 to key codes, the activity uses "wellavik.zustand" twice, once to read and once to write, the node provider switches on 64, 128, 2097152 and 131072, and there is a 10000 cap on clip entries. The numbers are right, but nothing ties the 16 here to whatever pointer limit AndroidEingabe assumes. The 1 and 8 only make sense if you already remember ACTION_UP and ACTION_SCROLL.

I'll move each value to the class that owns the concept: the pointer limit and action codes on AndroidEingabe, and the other values on AndroidLeben, AndroidA11y, AndroidZiehen and NativesFenster. I won't scatter local consts in each file. Key mapping becomes enum arithmetic from Key.D0, Key.A, Key.F1 and Key.NumPad0, so the code no longer depends on raw enum ordinals. Behaviour must not change. A test should check that Taste still maps the same codes to the same keys, that the pointer array length matches the input limit, and that the action constants equal 1 and 8.